The show handlers on several popups and pages, VipPassBoughtPopup among them, carry a Signal_ prefix that the rest of the UI code does not use. They should be plain OnShow handlers with one naming convention, and they must keep firing when a popup or page is shown.

Right now VipPassBoughtPopup has a private Signal_OnShow(UIPopup) that calls SetupPrizes with vipPassAlreadyBought set to true and then OpenPopupInternal. The same prefix appears on WhatsNewPopup and on the virtual Signal_OnShow(UIPage) in UISpecialEventProgressPage, which UIWCProgressPage overrides. The base method and its override have to be renamed together, or the override stops compiling. The methods are private or protected, so C# callers are not the risk. Anything that binds the handler by name probably is, such as inspector event wiring, signal listeners or reflection. I still need to check those so the rename does not silently stop the popup from opening.

While I'm in this file, I also change the OpenBagSetupData call in the bags-won coroutine. It currently passes isBagFromReward: false as a named argument, and I make it positional. A named argument depends on the constructor's parameter name. OpenBagSetupData is changing too (its flow enum gains a value), so a positional false keeps this call independent of that parameter's name. The behaviour stays the same: AllBags, not from a reward, and categories set to null when none were won. A test should show the VIP popup and confirm that SetupPrizes and the opening still run. It should also run the bags-won path and confirm it still opens multiple bags with those arguments.